The item detail window still clears its favorite toggle with the old one-argument call, and that no longer fits the favorite component's initializer, which takes both the item data and its object. The detail window needs to build and hide the favorite control as before.

In DetailItemData the favorite control is set up in a few places. When disp_favorite is true, it already calls Favorite.Initialize with both itemData and item_obj. In the else branch, and in two other layout paths, it calls Favorite.Initialize with a single null to clear it. The favorite component is probably settling on the two-parameter form as its only entry point, so these single-argument calls no longer match it. I will pass null for both arguments at all three sites.

I could keep a one-argument overload or give the second parameter a default value. But one signature that every caller fills in fully is easier to follow, and the display branch already uses that form. I still need to confirm that Initialize handles two nulls by hiding or disabling the toggle, with no null dereference on the object argument. A test should open the detail window through each path, both with and without the favorite shown, and check that the toggle state is right and nothing throws.